The settings page constructor builds its two edit templates, "editTemplateS" and "editTemplateM", as long inline lambdas that are almost copies of each other, so the constructor is hard to read. The copies also look crossed: the template that edits AccountName shows the client-name label, and the one that edits ClientName shows the account-name label. The buttons also go in a third grid row that is never defined. I want each template built in one named, reviewable place, the same way the current-work page now builds its item templates, with the resource keys unchanged.

Right now the SettingsPage constructor creates two DataTemplate lambdas and adds them to a new ResourceDictionary under "editTemplateS" and "editTemplateM". Each lambda builds a Grid with two Auto rows and two Star columns and 10.0 spacing. The grid holds a centred Label, an Entry spanning both columns, and Cancel and Commit buttons bound to GoBackCommand and to a commit command. The two lambdas differ only in their binding paths. That difference is the suspicious part. editTemplateS labels with ClientNameLabelText but edits AccountName and commits through CommitAccountNameCommand. editTemplateM labels with AccountNameLabelText but edits ClientName and commits through CommitClientNameCommand. The label and the field are crossed in both templates. The buttons are also placed with Grid.SetRow(…, 2) while only two row definitions exist, so where they land depends on how the grid handles an out-of-range row. Probably they end up sharing the entry's row.

The root cause is copy-paste. Each template is about forty lines written inline in the constructor, so a mismatched path is easy to miss when reading it. The current-work page is getting the same cleanup: its inline item template becomes a static factory, CreateCartageTemplateS, and most of its per-template content classes call named factories. I want the settings page to follow that pattern. "editTemplateS" will come from a factory method that returns a DataTemplate. "editTemplateM" will wrap a builder method, passed as a method group to the DataTemplate constructor, that returns the view itself. The constructor then only wires resources and goes on to the toolbar items. I considered one parameterised builder taking the label, entry and command paths. Named methods match what the current-work page does, though, and they let the two forms diverge later without a growing parameter list. For this edit, the shared pieces stay inside those methods rather than in a helper with a flag.

The resource keys must not change. Whatever looks up "editTemplateS" and "editTemplateM", probably XAML or a template selector, should still resolve them. The new methods live outside this constructor, probably in another part of the partial class. I still need to check that they exist there with those exact names and signatures. CreateSettingsTemplate has to return a DataTemplate, and BuildSettingsFormTemplate has to be a parameterless method returning the view so it fits the Func<object> overload. The Resources property is assigned both before and after the two Add calls; that does no harm and I am not touching it here.

For edge cases, each template must keep binding against the same view model: the label properties, both name properties, GoBackCommand and the two commit commands. When I write the factories, I want each label paired with the field it actually describes. I also want the button row defined explicitly, so the layout no longer depends on clamping.

A test should resolve both keys from the page's Resources and call CreateContent. It should then check that the root is a Grid with three rows and two columns. It should check that each Label/Entry pair binds to matching paths: ClientNameLabelText with ClientName, and AccountNameLabelText with AccountName. It should check that each Commit button binds to the commit command for that field, and that Cancel binds to GoBackCommand with the text "Cancel".